Waiting on the background worker's thread can throw a NullReferenceException when the thread finishes and clears its reference while a caller is in the middle of the join check. Both the timed and untimed join should tolerate the worker ending concurrently and simply return.

Both join methods read the startedThread field several times. The timed overload checks it for null, then reads it again for IsAlive, then again for Join. The untimed Join checks null and IsAlive and then reads it once more to call Join. If the worker thread ends between those reads and the field gets reset to null, which is probably what its completion path does, the later read dereferences null. Calling CancelAsync just before makes that window more likely, because it prompts the worker to exit.

The fix is to read the field once into a local Thread and do every check and the Join on that local. A finished Thread object is still valid: IsAlive is false and Join returns at once. I prefer this to adding a lock, which would have to cover the worker's own clearing code and could deadlock a join that holds it. The timed overload's return values stay the same: true when there is no thread or it is already dead, otherwise the result of Join. Whether startedThread should also be volatile still needs a look. A test should null the field between the checks, or race the join against a worker that is completing, and assert that no exception is thrown.